When the loaded custom shortcut-key list has no entry for YdPay, NoCode or ReprintTicket, setting the button captions in the main menu throws and the form stops there. A missing key mapping should not break the screen. The button should simply show its caption ("速结", "无码", "重印") with no key text. A similar sibling form has the same problem with YdPay and CancelSales.

At the end of the caption setup, BtnYdPay, btnNoCode and btnOpenReprintSalesdoc each take their text from SysConfig.GetInstance().lstCustomKeys.Find(...), matched on the button's Tag, and read .CustomKey straight off the result. Find returns null when no entry matches, so a custom key list missing any of these functions throws a NullReferenceException. The loop above already tolerates gaps, and these three lines are the weak spot. I'll use the null-conditional ?.CustomKey. Concatenating a null string in C# gives an empty string, so the caption keeps its label and any "\r\n" and just has no key after it. I'm not adding a fallback key, because that would invent a shortcut the user never configured.

The other main-menu form has the same unchecked pattern for YdPay and CancelSales, so it gets the same fix. The missing line break on CancelSales stays as it is. I'll update the comments so they describe the new behaviour. A test should load a key list that lacks each of these functions and check that the form builds without throwing. It should also check that the captions read exactly "速结\r\n", "无码" and "重印\r\n", and that a full list still shows its keys.